In the menu UI scripts, many locals and fields have meaningless names such as temp, a, val, v, mat_1 and tempValue1. This makes the handlers harder to read and maintain. Rename them so each name says what it holds, without changing any behaviour.

In ActivateMenuNoMoneyEngine.OnClick, a local called temp holds the SetInfoNoMoneyEngine component taken from ReferenceObjectEngine.obj.menuNoMany. The method copies idElement into that component. It then shows the no-money menu and hides menuPEngine. The name temp says nothing about what the variable holds. The same pattern runs through the other menu scripts: a for the anti-aliasing pref, val for the day flag, v for the panel position, mat_1 for the glass material, and tempValue1 and tempValue2 for the camera angle and height inputs.

I'm renaming temp to setInfo. I considered dropping the local and chaining the GetComponent call, but one line per step keeps the code easy to read. Keeping the separate declaration and assignment leaves the rename as the only difference. The rename is local to the method, so no other code refers to the name. The private fields in the other scripts are only used inside their own classes, but I still need to check that nothing references them through serialization or reflection. There is no behaviour to test beyond confirming that everything still compiles and the menu toggles as before.